An armor pickup does nothing for a player at full health, even one with no armor at all. The player hears the "full" sound and the pickup stays on the ground. The armor is lost only because no healing is needed, which is not what a player expects. The pickup should be taken whenever it would either heal or add armor. It should be refused only when the player is at full health and already has at least as much armor as it gives. The HUD test for this pickup has to describe and check that new behavior.

Today Pickup_Armor refuses a touch whenever the player's hitPoints are not below maximumHitPoints. On refusal it plays fullSound if one is set and keeps the pickup alive. Armor is never considered, so a fresh player at 100 health with zero armorPoints cannot pick up armor. The HUD test in PlayerHudTests encodes that behavior. Its first touch expects the pickup to survive with fullSound, 100 health, no armor and a walk speed of 4. Only after dropping hitPoints to 40 does the second touch succeed.

The fix goes in the refusal condition. It should refuse only when health is full and armorPoints is not below armorToAdd. I keep the comparison strict, so a player holding exactly armorToAdd points, 50 here, is still refused. Another option is to drop the health check entirely and always accept armor. That would use up pickups on players who gain nothing, so I would rather add the armor clause to the existing check.

The test needs a real restructure. The first pickup is now consumed on the first touch, so I cannot reuse it for the refusal case. I will wrap the setup in a small local factory that builds a Pickup_Armor with the same fields (armorToAdd 50, healthToAdd 30, armorVarforFPS 0.5, the speeds and both sounds), steps the engine once, and returns it. Each phase can then get a fresh pickup.

The first phase, at full health, should now pin several results. The pickup is destroyed and the single played clip is pickupSound. hitPoints stays at 100, isArmored is true, armorVar is 0.5, and armorPoints and maximumArmorPoints are both 50. The HUD checks move into this phase unchanged: the armor bar is active, the text reads "AP: 50", the two helmet states follow the inline data, and the walker's walk, sprint and jump speeds and the footstep set match the simple or non-simple variant.

The second phase covers refusal at full health and full armor. The old test also checked that the bar shows on a refused pickup, as Pickup_Armor's comment says. The first pickup has already turned the bar on, so that check would pass trivially. I will hide the bar explicitly before touching the second pickup. Then I expect the pickup to survive, fullSound to be the last played clip, and the bar to be active again. After that, dropping hitPoints to 40 and touching the same pickup should consume it, play pickupSound, and bring health to 70, which is 40 plus healthToAdd. This shows that healing still works once armor is full.

The test name changes to match: armor is taken at full health, then refused at full armor, and heals the hurt player. I will keep AssertNoScriptErrors at the end. I should also check other tests that touch an armor pickup on an unharmed player, since they probably relied on the old refusal.